Several UI test classes each keep their own private copies of the same moves. They click a button cell in a grid, pick and commit a combo box entry, and read cell text. They also look up a repair order by number and read a part's stock per warehouse. The copies differ in small ways, and some break on empty cells or depend on how a form names its handlers. I want these moves in the shared UI test helpers, so every suite drives the forms the same way a person would and new tests stop copying them again.

Today the stocktake transfer tests carry their own versions of ClickCell, Pick and Cell, and the repair posting and return tests keep their own setup and call helpers. The ClickCell copy sets the current cell and invokes the form's gridName + "_CellContentClick" method through reflection with instance, non-public flags. It never pumps messages afterwards. The Pick copy sets SelectedIndex and then calls comboName + "_SelectionChangeCommitted" on the form by name. Cell calls Value.ToString(), so it throws on a null cell. Each file also builds its own BindingFlags constant and imports System.Reflection only for this.

I'll put the shared versions in the common helper class next to Menu, Click and Get. I'll start with a general Call that finds a method by name with instance, public and non-public flags, since handlers are usually private but not always. ClickCell builds on it. It makes the cell current, because the forms read CurrentRow. It then runs the handler with a DataGridViewCellEventArgs for the column index and row, and pumps afterwards, so anything the handler shows or loads has a chance to run. The handler name defaults to the grid's name + "_CellContentClick", with an optional override. I expect some forms wire differently named handlers, though that still needs a look per form. One overload takes the grid and one takes a form plus grid name, and the grid version finds its form through FindForm.

For combo boxes, I'd rather not guess the handler's name the way the old Pick does. Invoking ComboBox.OnSelectionChangeCommitted through reflection raises the real event, so whatever the form has wired runs, whatever it is called. That is closer to what a user's click does. Picking by text uses FindStringExact. If the text is absent, that returns -1 and silently clears the selection, so a typo shows up later as a confusing failure rather than here. PickValue sets SelectedValue and commits the same way.

For reading grids, Cell uses Convert.ToString, so a null cell comes back as an empty string instead of throwing. Column skips the new row of grids that allow adding rows, because that row would otherwise show up as a trailing blank. RowOf returns the first matching row and throws if none matches. That is acceptable in a test, where a missing row is a failure anyway. Together these replace the hand-written loops over ab06DataGrid in the stocktake tests.

Two domain helpers come along because several suites need them. Orders sets Q_AAF002 on a repair order list, clicks but_af01Query and returns af01DataGrid. It should work on either tree's list as long as both use those control names, which I should confirm. Stock registers a When<StockQueryForm> callback before opening Kc01Q_ToolStripMenuItem, because the form opens modally from the menu. Inside, it queries by part name and maps AAB603 to KKC004 for each row. It calls Value.ToString() directly, so it assumes that grid has no new row and no null cells. That is worth checking against the form. StockQueryForm lives in evrenia.From.Stock.Parts, so the helper file needs that using, and the test files can drop theirs along with System.Reflection and any other usings they no longer need.

The stocktake Edit helper keeps its own shape but calls through Call for the CellEndEdit handler. The existing stocktake transfer, repair posting and return suites are the real check. They should still pass unchanged in meaning once they run on the shared helpers. In particular, combo commits through the event must still trigger the same form logic the old by-name calls did.